The IconTypeButtonFennotro enum now uses OK instead of Ok and Esc instead of Cancel. Forms across the solution still refer to the old names, so their designer code no longer compiles. Those forms, including the IncreaseDecrease form under Amval, need to use the current member names so the OK and Esc buttons build and show their intended icons again.

This designer file sets btnOk.ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok and btnEsc.ImageTypeButtonCynevo to IconTypeButtonFennotro.Cancel. The enum in GeneralFRM.FennotroControl is probably already on the new names, OK and Esc, and that mismatch is the build break. I'm mapping the names directly: Ok becomes OK, and Cancel becomes Esc for the escape button. I'm not adding compatibility aliases to the enum. The designer serializes these values, and the project is moving to the new names everywhere, so aliases would only leave two spellings around.

The other properties stay as they are: Image, DialogResult.Cancel on btnEsc, location and the key-handling flags. Only the enum reference changes. Many other forms in the Acc and cynevo.renvivex namespaces have the same two assignments, and I'm fixing them the same way. I still need to search the whole solution for any remaining references to IconTypeButtonFennotro.Ok or .Cancel. The check is that the solution builds cleanly and that this form opens in the designer with the expected OK and Esc icons.